In the PCB pad properties panel, in mask expansion mode the X/Y size field is locked in the wrong cases. It should be read-only when any selected pad is not in manual expansion or is tented on that layer, and editable when every pad uses manual expansion and none is tented.

Outside the early return that defers to LayerRegularShapeData.IsXySizeReadonly, the getter checks DataObjectsChecked with Any. For each pad it resolves the layer through LayerMatcher.GetLayerForPad. It reports read-only when the pad's GetMaskExpansionMode for that layer equals eMaskExpansionMode_Manual, or when GetTentedSolderLayer is true. That is inverted. A manually expanded pad is the one whose size the user should be able to type, and pads using any other expansion mode are the ones that should lock the field. So the bug is the equality test on the mode, and the fix is to turn it into an inequality.

I keep the tented check and the Any semantics unchanged, so a single locking pad still locks the whole selection. The comment gets corrected to say "does not use manual". A test should cover three selections on one layer. All pads manual and untented gives editable. One non-manual pad in an otherwise manual selection gives read-only. A manual but tented pad also gives read-only.